The startup tests that restart the host several times in one test are unreliable. Each Start begins a fresh host while the previous run's UI thread may still be busy moving from the splash screen to the base selection screen. Assertions about screen contents, orientation or FormStyle.CurrentStyle can then see half-finished or leftover state. A thread that waits for the user to answer a message can also keep the process alive. Every run should settle on the base selection screen ("Выбор базы") before the test checks it or restarts, and no run should leak into the next.

Start in the test class disposes the previous host and builds a new Host with fresh storage, data, device and display arguments. Disposing does not guarantee that the old UI thread has finished. The splash screen hands off to "Выбор базы" asynchronously, so a test that calls Start twice in a row can overlap two runs. The style and orientation tests read static state such as FormStyle.CurrentStyle and host.Activity.RequestedOrientation, so an overlapping run can be read instead of the current one.

I want two guarantees. First, before creating a new host, Start waits for the last run's UI thread to let go. I join it through AndroidHost.ActivityThread.UiThread, using the null-conditional form so the very first run is fine. The join has a bound of 10000 ms, so a hung thread delays the test rather than stalling the suite. Second, each test drives its run to a known end state with Do("wait Выбор базы") before it restarts or asserts on settled state.

For the splash test, the screen returned by Start still carries the image size, so it keeps asserting on that and then waits. The landscape test is different. The "== landscape" header should be checked on the base selection screen, so I call Start and assert on the result of the wait instead of on Start's return value. The font size test waits after each Start before reading FormStyle.CurrentStyle, so the values come from the finished startup.

Separately, the code that blocks a worker thread until a message box closes should not keep the process alive if the user never answers. It marks that waiting thread as a background thread before it posts ShowMessage to the UI thread and waits on the ManualResetEventSlim.

The tests should pin down that consecutive Starts in one test never see the previous run's screen or style. The expected font sizes for each prefs file and the orientation for each config must hold every time, not only when the timing happens to work out.